The game tests accept more than they should in two places, and one path has no test. The partner's chat check passes on any line containing "1,000", "1K" or "1000", so it cannot tell the bet amount from the win amount or catch a missing win line. The buy-popup check passes on either of two buttons. Nothing covers the case where the server refuses a raffle winner's contact details. In that case the player should get a "Something went wrong. Please try again." popup, and then the contact form again with the name still filled in and the email empty, so the win is not lost.

Today the partner scenario waits for the "Guest2 bet on" chat line and notes how many chat lines there are. It waits for the partner to receive Baccarat.roundBetResults and asserts that the first bet result has a positive win. Then it waits for any further chat line and accepts any line holding "1,000", "1K" or "1000". That last check is weak. Another message can satisfy it, and it never checks that the bet line shows 500. I want the test to ask for exact chat entries: one equal to "<b>500</b>" once the bet line is in, a line containing "Guest2 won on", and an entry equal to "<b>1,000</b>". xUnit's Assert.Contains with a string and a collection compares whole elements. So this pins the bold formatting and the thousands separator. Waiting on the "won on" text also makes the roundBetResults wait and the line count unnecessary.

The buy-popup retry waits for either btnBuyItem0 or btnClose under BuyPopup. That means "the buy popup again" could match an unrelated state. After the error popup's btnApply, the popup should come back with its close button, so I want to wait on btnClose alone.

The new case is a refused raffle contact. After ToLuckyStarz, I push Raffle.resultWin to P1 for raffle2. The server has not drawn raffle2, so it should refuse the contacts. The contactInfo has an empty email and phone and the name Guest1. The player clicks btnApply on the win popup under ModulePopups/stack/ViewButton1Tall, waits for inpEmail in the form under ModulePopups/general/ViewButton1Input, types an email and applies. I expect PopupMessage to read "Something went wrong. Please try again.". After its btnApply, the form should be back. I still need to check that the client handles the refusal this way; the test is meant to pin it down.

The edge cases are about what the reopened form holds. The email the server refused should not come back: inpEmail should be empty. The name should still come from the pushed contactInfo, so inpName should read "Guest1". Another design could carry the typed email over. But that would show the rejected value as if it were fine, and the test should say plainly that the form starts from the win's contact info. I use play.Until for the win popup and for each time the form appears rather than fixed waits, because the refusal makes a server round trip.